The About-the-app screen and the News screen on Android can crash when their fragments are recreated, for example after the process is restored. The view model may be missing at that point. Both screens should rebuild themselves and work normally instead of throwing.

In the About fragment, OnCreateView uses this.viewModel to build its views. When Android recreates the fragment through its default path, the view model is probably never set, so the first access fails. I'll create a WFAboutTheAppViewModel in OnCreateView when none exists and keep any existing one. That fallback is simpler than making every later access null-safe. It also doesn't depend on reworking how the fragment is constructed, which still needs a look. The privacy button is built into openBrowserButton, but the openPrivacyButton field is never assigned. Any code that uses that field, probably cleanup that unhooks OpenPrivacyButton_Click, would hit null. So I'll point openPrivacyButton at the same button.

The News fragment gets the same fallback with WFNewsViewModel. Its property-changed handler runs later on the UI thread. By then viewModel may have been cleared, so the handler should return early when it is null. Tests should recreate each fragment with no view model supplied and check that the views inflate and that a late "IsConnected" change does not throw.